The start-up news feed should announce that audio can now be downloaded from YouTube. Users should see an "Audio from YouTube" item between "Background downloads" and "Welcome", counted among their new notifications. The remembered last-notification date should move forward for both English and Russian. The tests also need to stay valid as calendar time passes rather than relying on fixed 2013 dates.

Today the start-up tests expect two news titles, "Background downloads" and "Welcome", a new-notifications count of "2", and a stored LastNotificationCreationDate of 15 May 2013 at 12:30 for both cultures. Once the "Audio from YouTube" item exists in the news data the tests read, these expectations are wrong. The newest creation date becomes that item's date, so the stored per-culture date must follow it. The item's date is probably set relative to the current day rather than fixed, which is why I'll express the expected value as DateTime.Today.AddDays(-2.5) instead of a hard-coded timestamp. A hard-coded date would break as soon as the data is produced relative to today.

In the English test I'll expect three titles in the order "Background downloads", "Audio from YouTube", "Welcome", with a count of "3". In the Russian test I'll expect three items, and the stored Russian date should match the same relative value. The English setting of 1 April 2013 must stay untouched, which pins down that only the selected culture's date advances. The provider test's "since" cutoff also moves from the fixed 1 April 2013 to one month before now, so recent items keep counting as newer. The news data itself still needs checking to confirm the item's exact date.